Offline login compares the typed password against a copy kept as plain text in the local firm details table on the device. The device should hold no password as typed, and offline login must still accept the right user name and password and reject a wrong one. Also, the login form leaves database readers open in a few places: when mobile login is refused, and during the update check. Those readers should be closed on every path so that later database work on the device is not blocked by a stale reader.

When the internet login is not possible, the form runs a count query against tblFirmaBilgileri. The query matches kullaniciAdi and sifre with the typed text, escaping quotes. If a row exists, it reads that row and fills the firma fields from it. So the sifre column has to hold the password exactly as typed, which is what I want to stop. The right move is to keep a derived value in that column and compare against the same derivation of the typed password. Both the count query and the getdatarow query have to use the derived value, or the count passes and the row lookup comes back empty.

For the derivation I am putting a static helper next to the other helpers in the islemler class. It takes the user name and the password, runs PBKDF2 through Rfc2898DeriveBytes with a salt built from the user name, and returns Base64. Base64 contains no apostrophe, so the result can go into the query string without the Replace that the other values get. The user name keeps its escaping. Taking the user name as an input means two users with the same password get different stored values, and it needs no extra column. The catch is that whatever writes the row into tblFirmaBilgileri after a successful online login must store the same derived value from the same user name text. That write is probably in verileriCekVeGirisYap or nearby, and it still needs a look. Rows already on devices hold the plain value, so those users will fail offline login until they log in online once and the row is written again.

Then the readers. In the online path, when mobilGirisSifre is "0", the code shows the message and returns while rd is still open. On SQL CE an open reader can hold the connection and get in the way of the next command, so I close rd before returning there. In the update check, each pass of the loop opens rd2 against tblGuncellemekontrol and never closes it, and the outer rd is left open after the loop, including after the break. I close rd2 right after its read loop and rd once the loop ends, before any update work starts. I do not use using blocks because the surrounding code calls Close directly and the early return and the break make it easy to put the close in the right spot.

For the edge cases: a user name with an apostrophe still has to work. It is escaped in the WHERE clause but passed unescaped into the derivation, which matches how the helper is meant to be called. An empty password just derives to some value and fails like any wrong password.

The test for offline login should check that no row in tblFirmaBilgileri has sifre equal to the plain test password after the normal login setup. It should then check that the stored user opens the main form with the right password and gets the failure message with a wrong one. Any fixture rows inserted directly with a plain '1234' need to store the derived value instead.